Errors in the data layer go through the ILog contract, but nothing in the project writes them to a text file. Failures, such as a mail that cannot be sent, leave no trace to inspect afterwards. A simple default logger is wanted that appends timestamped entries to HataLog.txt in the program's folder.

The file declares the ILog interface. It exposes a YazTuru of type HataLogYazTuru and three Yaz overloads: one takes a plain message, one an exception, and one a descriptive text plus an exception. Nothing in the file implements it, so callers have nowhere to send errors. I'll add a Log class in the same namespace that reports HataLogYazTuru.TextFile and has a shared static Instance, so callers need no wiring.

Each entry is appended to HataLog.txt under FileOperation.GetExePath(), which resolves to AppDomain.CurrentDomain.BaseDirectory. Each entry carries a dd.MM.yyyy HH:mm:ss timestamp. Concurrent writers, for example parallel mail sends, could collide on the file, so the append goes under a static lock. Both exception overloads reuse GetExceptionDetailMessage and then call the string overload, which keeps the formatting in one place. A test should check that two writes give two timestamped lines and that the descriptive text comes before the exception details.